The CSV export of measurement data produces broken files whenever a column header or cell value contains a double quote. Each field is wrapped in quotes, but an embedded quote ends the field early, so spreadsheets and parsers split or shift the columns. Fields with quotes need to export as proper CSV so the data reads back intact.

The export fills a separate DataView, calls UpdateData, and builds each line by joining fields with commas. Each field is written as a quote, then the raw header text or cell value, then a closing quote. That quoting is only correct if the content holds no quote character. A header or value containing one ends up with a stray quote in the middle, and readers then end the field early or misalign the columns. The standard CSV rule is to double any embedded quote inside a quoted field. I'll apply that Replace to both HeaderText and the cell value.

Cell values are objects and may be null. Plain concatenation already turns null into empty, but calling Replace needs a string. Convert.ToString returns an empty string for null, so a null cell still exports as "". I'll update the comment to say quotes are doubled. A test should export a header and a cell containing quotes, plus a null cell, and check that the file parses back to the original values.